The window-style helpers that build the glass frame, the dialog header and the styled combo box are hard to read. Their locals carry terse or opaque names such as spane, sframe, sframe2, sshine, lwrap, xn, mp, llogo and lborder. A few are copied into a second variable that adds nothing (sframe into slabLayer, sshine into sheenLayer, xn into xclose, cb into targetCb). Anyone changing the layer stacking or the close button has to decode these names first. The wanted result is names that say what each element is, with no pointless aliases. Layout, visuals, automation names and behaviour must stay exactly as they are.

In the glass branch, the window content is built as a DockPanel holding the header and body, then a tinted Border around it. Next comes a transparent-or-solid shell and a Grid that stacks the clipped backdrop, the slab and a top sheen. The locals are spane, sframe, sframe2 and sshine. sframe is assigned to slabLayer and sshine to sheenLayer, only so the add calls read a little better. The header builder has the same habit: lwrap is the row grid, xn becomes xclose, llogo and lmarkEl hold the wordmark, mp is the glow wrapper, and lborder is the returned border. The combo box styler copies cb into targetCb just to set Template. None of these aliases changes behaviour. They only double the names a reader has to track.

So the need is plain renaming. I'll give each object one name that matches its role in the comments already there: pane for the DockPanel, slabLayer for the tinted border, layers for the stacking Grid, sheenLayer for the sheen, row for the header grid, closeButton, logo, wordmark, glow and headerBorder. Then cb.Template is set directly. I'm choosing to drop the intermediate variables rather than keep both names. Keeping both would leave two identifiers pointing at one object, and a later edit could touch one while a reader watches the other.

The one spot that needs care is the wordmark. It gets reassigned when glass is on: wordmark starts as the Image or the fallback TextBlock, gets its small drop shadow, then is wrapped in glow, and wordmark is rebound to glow. After that, the automation name, the column and the add call must apply to the wrapper, as they do today through lmarkEl. I'll keep that reassignment as it is. I also check that the Effect set before rebinding still lands on the inner element.

For the close button, the WindowChrome hit-test flag, the NoDrag flag, the automation name and the mouse-up handler all have to go to the same Border that goes into column 0. Before the rename they went to xclose, which was the same object as xn, so using closeButton throughout keeps this identical.

In the glass layer stack, the add order has to stay exactly the same: the backdrop clip first when glass is on, then the slab, then the sheen when glass is on. The comment says children stack in add order. The StateChanged handler below probably refers to some of these layers by name, so I need to check that it doesn't still use an old identifier. The compiler would catch a stale name, but a stale name that happens to resolve to a different object would not be caught.

Other dialogs use the same kind of names (wc, ax, ok_btn, no_btn, close1, heading_tb, sub_tb, and scroll for a StackPanel), so I'll apply the same treatment there. That way the close button has one name across the codebase. A test can't see local names, so verification is behavioural. The glass window should still show backdrop, slab and sheen in that order, with the shell and slab falling back to the solid surface when the backdrop is off. The header should expose "Garvavel" and the localized close name to automation. The close button should still close the window without starting a drag. The combo box should still render with the custom template.